The note shape (CommentShape2) reads the shape's visibility, lock state, placement mode, position, size and text frame from its base class through names the base does not provide. The code cannot build until the base exposes that state to the note shape under those names.

The base shape in GrapeCity.Documents.Excel.Drawing already keeps this state: fields such as visible and locked, plus PlacementMode, LeftPoints, TopPoints, WidthPoints, HeightPoints and TextFrameBody. CommentShape2 refers to the same data as isVisible, isLocked, placement, LeftValue, TopValue, widthValue, heightValue and TextFrameInternal. None of those names exist on the base, so the derived class cannot compile. I could rename every use in CommentShape2, but this change is limited to the base class. So I am adding protected properties whose getters and setters pass straight through to the existing members. Nothing gets copied, so a note's state and the general shape's state cannot drift apart. The text frame gets only a getter, because it is read and never replaced.

Setters except isVisible and isLocked go through the existing properties rather than raw fields. Any side effects those properties have therefore still run. I still need to check whether LeftPoints and the other point properties recalculate anchors. A test should set each value through the note shape and read it back through the public shape API, and do the reverse as well.